Calling UploadFile without a media type fails today: the default empty mediaTypeHeader makes the upload return an empty result rather than sending the file. Uploads that don't specify a media type should still go through, simply without a Content-Type on the file part.

Right now UploadFile wraps the source stream in a StreamContent and always builds a MediaTypeHeaderValue from mediaTypeHeader. Its default is the empty string, and that constructor throws on empty input. The doc comment says the call then returns an empty result, so a caller who relies on the default never gets the file uploaded. I think that fallback comes from a catch further down in the method. I still need to look at it to be sure.

The smallest fix is to set ContentType only when mediaTypeHeader is not null or empty, and otherwise leave the part without that header. I could pick a default such as application/octet-stream instead. But that makes up a type the caller never asked for, and the server might handle it differently, so I would rather send no header. The doc comment needs updating to match. A malformed non-empty value will still throw as it does now. Tests should check that an empty or null media type produces a multipart file part with no Content-Type and that the upload proceeds, and that a valid value like application/pdf is still set.